A SingleOrder's filled quantity can only be set by the order itself from its provider's execution reports. Code that books a fill to an order, such as a simulated execution, cannot record the quantity it fills. It should be able to do so, so that the order shows what has actually been filled.

Today CumQty is an auto-property with a private setter. It sits with OrdStatus and LeavesQty under a comment saying these give the order's state as the provider's execution reports report it. Only SingleOrder can write it. Any other component that books a fill to the order has no way to bring the filled quantity up to date. I turn CumQty into a property backed by a private cumQty field, with a public getter and setter. Its documentation states that it is 0 until a fill is booked, which is the default of an unset double field. OrdStatus and LeavesQty keep their private setters. Their comment now says they are the rest of the order's state.

I could instead have added a method on the order that applies a fill. That would be a larger step, and it would make the order decide how its status and leaves change, which is not what I am after here. With the public setter, callers outside SingleOrder are now responsible for keeping CumQty consistent with LeavesQty. Whatever inside SingleOrder wrote CumQty through the old private setter probably still compiles unchanged, but I should check it. A test should pin down two things: a new order reports a CumQty of 0, and a value set from outside the order reads back unchanged.